The body temperature Observation sent to Satu Sehat is built as a string template. The patient name, the practitioner name and the temperature value are pasted into it raw. A name with an apostrophe breaks the body. So does a temperature written with a comma decimal or left empty. In each case the case fails to send. The request should stay well-formed whatever the names contain, and the temperature should go out as a number or as null. The class name passed to the request sender should also be fixed rather than looked up by reflection, matching the other senders.

Right now the temperature method fills a single-quoted JSON-like template with patientName and practitionerName inside quotes. It drops pemeriksaan.suhu in bare after 'value':. The text is then read with JsonConvert.DeserializeObject<dynamic> and serialized again with the camel-case settings. A single quote in a name ends the string early. A suhu such as "36,5" becomes two tokens, and an empty suhu leaves 'value': with nothing after it. The first two make the parse fail before any request is sent. Indonesian input very likely uses the comma decimal, so this is probably not rare.

I want to keep the template and fix only the three interpolated values. JsonConvert.ToString on each name gives a fully escaped, double-quoted JSON string, and the parser accepts that alongside the single-quoted keys. For the temperature I turn a comma into a point and call decimal.TryParse with NumberStyles.Number and the invariant culture. That keeps parsing independent of the server's culture. Writing the resulting decimal? through JsonConvert.SerializeObject gives a bare number, or null when the value is empty or cannot be parsed. That is better than crashing, although the server will probably reject a null value. I chose not to rebuild the body as a JObject, as some sibling methods do, because that would be a larger rewrite.

Separately, MethodBase.GetCurrentMethod().DeclaringType.Name probably yields a generated state-machine type inside an async method rather than SatuSehatService. So I'm switching to nameof(SatuSehatService) here and in the other senders. Tests should cover these cases:
- a name containing an apostrophe or a double quote
- a suhu of "36,5" giving 36.5
- a suhu of "36.5" under a comma-decimal culture
- an empty suhu giving null
- the sys argument equal to "SatuSehatService"